Scoring an idol in the summer festival event needs test coverage. Today only the first event is checked. The summer festival has five idols and keeps its own score record. It should show the submitted score on screen and save it under its own event in the account, not the first event's.

The existing test logs in, opens the event list and scores an idol in event 1. It then checks that the account holds 30 GoldCoin and 110 under Events/1/Idols/3/Score. Nothing covers a second event. The summer festival is laid out differently, with five idols, so it could write to the wrong event key or show the wrong total. I'll extend the same test rather than start a new one, reusing the same host so the account state carries forward. Through VoteListBtn03 I open the summer event, pick 02CompetitorPic and tap RScoreBtn ten times, then send with ScendBtn and confirm in the ScoreCheckBox dialog.

I assert two things. The MyScore label reads 70, and the saved account has 70 under Events/5/Idols/3/Score. Event 5 starts from nothing, while event 1 already holds 110 after the earlier step. So the 70 is the summer score by itself and did not add onto event 1's total. The waits follow the existing steps. The longer wait after OK probably allows for the server round-trip, though I should confirm that timing.